In Sunny, the night branch after sunset is gated on a hard-coded 10 minutes past _tSunset, even though the dusk window and the night clock formula use eveningTime. If anyone tunes eveningTime, the dusk and night windows drift apart, overlapping or leaving a gap. The night start should follow the configured dusk length.

Right now the night check in Sunny is `aTime > _tSunset+10`. A comment explains that 10 is meant to equal eveningTime. Yet the very next statement maps TimeOfDay from 19.5 to 24 using `_tSunset-eveningTime`. So the gate and the interpolation already disagree in form. They only agree in value while eveningTime happens to be 10. If eveningTime changes, two things go wrong. The night branch either starts while the dusk window is still running, or a stretch of minutes falls into neither window. Also, the TimeOfDay interpolation no longer starts at 19.5 where the branch begins.

The fix is to compare against eveningTime directly and trim the comment so it no longer claims a literal. I keep the strict greater-than, so the frame exactly at _tSunset+eveningTime still belongs to dusk. The same hard-coded 10 also appears in Thunderstorm, Snow, Rain, Mist and Fog, each tied to its own field (eveningTime, fadeSunset or rtime). Each needs the matching field so all weather modes behave the same.

A test should set eveningTime to something other than 10. It should then check three things. At _tSunset+eveningTime the night branch does not run. Just after that point it does, with TimeOfDay near 19.5. As aTime approaches 1440, TimeOfDay approaches 24.